The J8 activity-pass test does not test what a player sees. It clears the saved collection data, removes any supervisor upgrade props by hand, and calls GenerateCollection(1) directly. It then checks that exactly one collection sits on counter 1 and taps it. So it never shows that a collection appears at a counter during normal play, and it breaks when other state holds counter 1. I want the test to let the game run. A built sword bench with customers should drop a collection at a free counter, and tapping that collection should add pass exp.

Today the test goes to the home terrain and opens a calendar with a pass activity. It unlocks ActivityPass, sets HasDisplayedFingerTip, clears the collection data and end rewards, and calls ClearUpgradeProp on the supervisor data. Then it calls GenerateCollection(1), asserts a single entry keyed 1, taps it, and expects the dictionary to be empty and AllExp to be higher. Every step that matters is forced. The clear of supervisor props shows that counters are shared: a counter holds either a supervisor piece or a collection. The test solves this by deleting the pieces, so it never checks that the game itself finds a free counter.

I want to drive the flow as play does. If a story is still playing, the test ends it first. The first device, the sword bench, must be built. If its level is 0, the test gives the player its cost in coins, clicks it, waits for UIUpgradeWindow, taps the Build button under the unlock pop, and taps the ClickableBox that belongs to that device, which hires the staff. Then it upgrades the device to max and unlocks Supervisor. This is where the bench's tasks lead and where supervisors open, so upgrade props can appear in play.

I want the shared-counter case to come up on its own, not get cleared away. With the collections cleared and TodayCollectionCount set to CollectionLimit, no collection can spawn. The test waits up to 70 for a supervisor upgrade prop to land on counter 1. Then ResetTodayCollectionCount starts a new day, and I assert IsGenerable as before. The test waits up to 120 for any collection to appear. Its failure message lists each counter and whether it holds a prop, so a stuck run is easy to read. I no longer assert the key 1, because counter 1 is now taken by the prop on purpose. The collection should land on some other free counter.

Before tapping, the test waits a moment and closes pop-ups. Offline income or story windows would otherwise catch the tap. I take the first value from CollectionDict. After the tap I assert only that this collection is gone from the dictionary, not that the dictionary is empty, since the game may spawn another one in the meantime. The exp check stays the same. I drop the HasDisplayedFingerTip setting and ClearCollectionData in favour of ClearCollection. Whether the finger tip blocks the tap is something I still need to look at. If it does, ClosePopUps or the wait probably has to handle it.

Edge cases: a fixture where the device is already built skips the build branch, and UpgradeToMax is still called either way. Timeouts are the main risk. If the prop timing is tuned differently, the 70 wait could miss it. The test also depends on helpers that may not exist yet: UpgradeToMax, HasOpen and GetOpenWindow on the UI controller, ContainsUpgradeProp, ClearCollection, the setter on TodayCollectionCount, ResetTodayCollectionCount, and ClosePopUps. These need adding or checking in the other files.

The test should pin down three things. A collection is generated through real play after the day resets. It avoids a counter that already holds a supervisor prop. Tapping it removes it and raises AllExp.